Both public pages, the general one and the IO_83X one, each declare their own four serial-setting dropdowns (baud, data bits, parity, stop bits) and fill them with the same choices. This duplication means any change to the list of baud rates or parity options must be made twice and can drift. Every public page should offer these serial settings with one shared set of choices.

Today UserControl2 and UserControl2_83X both derive from PublicPage<T>. Each one declares comboBox_baud, comboBox_data_len, comboBox_parity and comboBox_stop_bit as DropDownList ComboBoxes and fills them in its own constructor with identical items: baud from 115200 down to 1200, data length 7 or 8, parity None/Odd/Even, stop bits 1 or 2. UserControl2 then names these controls in the dictionary it passes to AddRows under "SerialportPannel". UserControl2_83X passes no dictionary to AddRows and never refers to its copies. I am moving the four fields and their item lists into PublicPage<T>, giving it a parameterless constructor that fills them, and updating its summary to say that the serial rows list their settings.

I prefer this to a static helper that fills combos, because both subclasses already share this base and the fields are the same. Base constructors run before derived ones, so the items exist before AddRows is called. The fields stay private in the base. That means I need to check how AddRows resolves "comboBox_baud" and the others from the dictionary. It probably looks them up by name through reflection on the runtime type, and private base fields would then be missed, so that lookup may need to walk base types or the fields may need to be protected. The subclasses lose their copies. A test should pin down that both pages show the four dropdowns with these items, in the same order.